The local server simulation's lock-level handler picks its behaviour with bare integers. The outer switch on the operation type uses 1, 2 and 3, and the inner switch on the unlock method uses 1, 2 and 3 as well. A reader cannot tell which case means "apply info", "unlock" or "load lock info", or which unlock way is which, without looking elsewhere. These values should use the project's existing lock-level enums so the handler reads clearly and stays in step with the protocol definitions. Behaviour must not change.

The handler switches on `type`. Case 1 reads `sp.currentLevelId` and builds lock info, case 2 runs the unlock attempt, and case 3 writes out the lock info. Inside case 2 a second switch on `unLockType` chooses among three unlock ways. The first counts cooldown attempts toward focusCount. The second requires `sp.totalStar` to be at least `li.needStar` and does not spend stars. The third spends `li.costToken` from `sp.daibi`. The comments explain each way, but the case labels themselves carry no meaning. The same cleanup is going on elsewhere: protocol dispatch, retry panels, pay handlers and the newbie gift move most of their bare numbers to named enum values, though `func[32]` and the retry panel's `case 101` stay bare.

I replace the outer labels with `(int)emLockLevelOp.lho_applyInfo`, `lho_opLifeUnlock` and `lho_loadLockInfo`. I replace the inner labels with `(int)emLockLevelInfo.li_unlockOp`, `li_platformUnlock` and `li_jinDouUnlock`. C# `case` labels must be constants, so casting enum members to int works because enum members are compile-time constants. The other way would be to switch on the enum type itself, but `type` and `unLockType` are ints read from the message and used elsewhere as ints. Casting in the labels keeps the rest of the body unchanged.

The main risk is a wrong value. Before I trust the mapping I still need to check that those enum members really equal 1, 2 and 3 in that order. If any of them differs, an operation is silently rerouted, or two labels collide and the build fails. A test should send each operation type and each unlock way through the simulated server and confirm that the same branch runs as before. For example, way 2 should fail when totalStar is below needStar, and way 3 should deduct costToken only when daibi is enough.